After an order is saved, the maintenance grid refreshes the focused row. If that refresh fails, for example because the order lookup returns no rows, the grid stays stuck in data-update mode and stops redrawing. The grid should always leave update mode, even when the refresh throws.

The refresh method checks that gridView1 has rows and then calls BeginDataUpdate. It takes the order number from the focused row's "Gh" value when none is passed, fetches the customer record with wxService.GetGhCustomer, and takes Rows[0]. It copies that row into the focused DataRow with CopyDataRow and calls UpdateCurrentRow. EndDataUpdate is the last statement. If anything before it throws, EndDataUpdate never runs and the view stays suspended. An empty result set makes Rows[0] throw, a null focused row probably makes the copy fail, and a service error throws too. The caller may catch and report the exception, but the grid is still frozen.

I'm leaving the exception alone and not adding a row-count guard. Whether a missing order should be silent is a separate decision. Wrapping the body in try with EndDataUpdate in finally restores the grid on every path and still lets the error reach the caller. The sibling form's refresh has the same Begin/End pattern and needs the same fix. A test should make GetGhCustomer return an empty table and assert that the exception propagates and the view is no longer in update mode.